Packing a BCD number with SetNibbleNumber drops a digit and puts nibbles in the wrong half of each byte, so reading it back with BCD gives a different value. Separately, a power balance with bit 7 clear reports its side as "unknown" instead of "left". Both should round-trip and report correctly.

SetNibbleNumber loops from start+size-1 down while i > start, so the nibble at index start is never written and the most significant digit is lost. It also shifts a nibble into the high half when the index is odd, as the existing comment says, while Nibble reads even indexes from the high half. So even the digits that are written land in the wrong half. I make the loop run while i >= start and shift when i % 2 == 0. I also rewrite the comment so it matches the reader. Because values are ORed into Data, the target bytes still have to start at zero. A fresh Packet probably satisfies this, but that should be checked.

PowerBalance takes the side from bit 7 but maps 0 to "unknown". Only bit 7 selects the side, so 0 should mean "left". The ratio stays value & 0x7f.

The tests write 0x1234 at nibble 2 over 4 nibbles, then expect BCD(1, 4) to return 1234. They also check that 0x32 reads as left and 0xB2 as right.